Approving a CallaNo buy order import has several faults. Two users, or one double click, can approve the same import at the same time, which duplicates activities and invoices. A missing executed link line fails on a null reference instead of giving the proper "cannot find executed buy order" message. Job links are flagged to suppress credit generation against the wrong activity id. The price quote line link is marked approved only in memory and never saved. A successful import never moves to the Approved status. Approval should run once, fail clearly, and leave the data consistent.

In the approve method, `dataVisualization` starts as null and everything else happens inside a try block. Before the try, nothing stops a second caller from starting the same work. Inside the loop over project number groups, `existingLinkLine` comes from a query and is dereferenced straight away to read `CallaNoPriceQuoteId`. The code checks the price quote for null but not the link line. Later, after a new activity is created, the JobLink update that sets `PreventCreditsGenerationInMF` matches on `dataVisualization.ActivityId`. That is whatever the visualization held when it was read, not the `activityId` we just made. At the end of each group, `callaNoPriceQuoteLineLink` gets `IsApproved` and an Approved status, but no write follows. After the try, the import's status is never changed on success. The existing comment even says the status is left unchanged.

The biggest risk is running twice at once, so I want a claim step before any work starts. A plain read-then-check of the status would still leave a window between the read and the write. I'd rather do one conditional UpdateOnly that sets StatusId to Approving only where the Id matches and StatusId still equals the value we loaded. If no row is affected, someone else changed it first, and I throw MessageEnum.ImportFileAlreadyApproving. After a successful claim I set `import.StatusId` in memory to match, so the catch path and later checks see Approving. That enum value and message probably need adding or checking elsewhere.

The other fixes are small. I add a null guard for `existingLinkLine` that throws CannotFindExecutedBuyOrder, the same as the missing-quote case, and update the comment. The JobLink filter switches to `activityId`. I persist the line link with `Db.UpdateAsync` right after setting its fields. After the try/catch I set the import to Approved and update it. The existing notification check for "not ApproveError" then runs as before, and I adjust its comment. The catch block presumably sets ApproveError and rethrows. I still need to confirm it does, so a failed run doesn't stay stuck in Approving forever.

There are some edge cases. The claim compares against the status as loaded, so two callers that loaded the same row race on the conditional update and only one wins. A retry after ApproveError claims again from that status, which is probably acceptable, but I should check whether the method already refuses imports that are already Approved. An import with no groups now still ends up Approved while returning a null visualization. The final update uses `import` as loaded, so any other column changed concurrently would be overwritten. That is worth keeping in mind.

Tests should pin down the following:
- A second call on an import already moved to Approving throws ImportFileAlreadyApproving and creates nothing.
- A missing link line gives CannotFindExecutedBuyOrder rather than a null reference.
- The JobLink rows for the new activity get the prevent flag.
- The line link row is stored as approved.
- A successful run leaves the import with the Approved status and sends notifications.
- A failure leaves it in ApproveError.